The rate experiment's comparison views (rates within a chamber, rates between chambers, rate versus concentration) have no shared coordinator. Whichever comparison view opens first should build one experiment object, with its chambers and these three view models. Every other view should then reuse that same object, so all of them show the same chamber data.

Today the module's Ninject bindings map only the model interfaces: IChamberModel, IRatesBetweenModel and IRatesWithinModel. Nothing binds IRateExperiment. The three comparison view models also have no scope, so each resolution would probably give a fresh instance. The new RateExperiment constructor takes RatesWithinViewModel, RatesBetweenViewModel and RateVSConcentrationViewModel. It builds a ChamberView per configured chamber and loads them when the app is in Loaded mode. If either the coordinator or those view models were transient, each view would get its own copy, and refreshes after a chamber is measured would reach only one of them.

So I bind IRateExperiment to Models.RateExperiment in singleton scope, and the three view models to themselves in singleton scope. That way the instance the coordinator refreshes is the same one the comparison views bind to. One thing I still need to check is the singleton lifetime across closing and reopening an experiment. The close handler leaves Chambers null, so a reused instance must not call CreateChamber again. A test should resolve IRateExperiment twice and get the same object, with the same RatesWithin instance as a direct resolution.